The parameter and local names in the up-and-down course generator misdescribe what they hold. The parameter raceLeftMarkCount is documented as a probability between 0 and 1 of rounding marks to the left, yet its name suggests a count. The locals upperMarksPathWind and startLineWind are really the angles given to the first and second upper marks, and the second one has nothing to do with the start line. Anyone reading or calling this function is misled. I want the names and doc comments to say what the values mean, with no change in behaviour.

GenerateDistance_upNdown takes a float named raceLeftMarkCount. It compares it with rand.NextDouble() to pick left or right rounding, once for the start and again for each lap. The XML doc already calls it a probability, and it and the inline comment say 1 always gives left and 0 always gives right. Only the name says "count", and that is the mismatch a caller sees. I am renaming it raceLeftMarkProbability. I am changing the param tag and the comment about NextDouble returning a value in [0,1) along with it, so the three agree.

The two locals are a worse problem. upperMarksPathWind starts at 45 and startLineWind at -45. Neither is about wind or the start line. The first is passed as the angle argument to the Mark constructor for "Upper Mark 1" and again for "Upper Mark 3". The second goes to "Upper Mark 2" and "Upper Mark 4". Naming them after the mark they orient, firstUpperMarkAngle and secondUpperMarkAngle, makes the pairing clear at every construction site. I thought about names that describe direction, such as an inbound and outbound heading. But I would have to check the Mark constructor to be sure what the angle means, and a positional name carries no such claim.

The mirroring logic must stay exactly as it is. Both the initial right-hand flip and the per-lap flip negate upperMarksDist, startLineOffset and both angles together. The comment above the first flip says all of these must flip together. So I rename inside both blocks and leave the negations alone. The values stay 45 and -45. After the first flip and each lap's flip the angles keep their opposite signs, so nothing numeric moves.

The parameter rename is the one part that can reach outside this function. Positional callers are unaffected. Any caller that passes the argument by name, as raceLeftMarkCount: something, will stop compiling. I need to search the project for named uses and update them. Default values and parameter order stay the same, so positional calls keep working as before. The locals are private to the method and have no such concern.

Edge cases follow from the existing comparison, unchanged. A value of 1 or more always gives left. A value of 0 or less always gives right. Values in between pick per draw, and each lap draws its own side. The rename keeps the strict less-than and the per-lap redraw exactly as they are.

This is meant to be a pure refactor, so the useful test pins down that output is unchanged. With a probability of 1, every mark should round left. The first and third upper marks should carry angle 45 and the second and fourth -45. With a probability of 0, every mark should round right, with the angle signs inverted and upperMarksDist and startLineOffset mirrored. The method creates its own Random, so intermediate probabilities cannot be seeded. Testing the two extremes is enough to show the renames did not swap the angle variables between marks.